The About window only shows the application's own information. Installed add-ins can provide their own "about" page and icon, but nothing in the About window displays them. Users can't see which add-ins are loaded or who made them. The About window should show one tab for each loaded add-in that provides an about page, labelled with the add-in's icon when it has one. The scrolling credits must keep working as before.

The About form declares its credit-drawing state as fields: the section and name lists, title font, brush, pen, string format, the gradient rectangle, the brush and colour blend, plus the colours and positions. FormClosing clears the two lists. The lists must exist before anything fills them, and the gradient depends on picCredits' size and back colour. So I want all of this built in a constructor right after InitializeComponent, while the controls are ready and before Load or any painting runs. Where these fields are set up today still needs a look, so I don't initialise them twice. The gradient fades the credits out at the top and bottom, using fully transparent stops at 0.25 and 0.75.

For the add-ins, I walk frmMain.PluginsList in the same constructor and skip any plugin whose PlugAbout is Nothing. Each remaining plugin gets a tab built by frmMain.PluginTab, the same helper frmOptions uses for PlugConfig tabs. One ImageList is shared by all the tabs. A tab gets an ImageIndex only when PlugIcon is present, so an add-in without an icon still gets a plain tab. Every About instance runs its constructor once, so I don't need the ContainsKey guard that Options uses. A test should load one plugin with an about page and an icon and one without an about page. It should check the tab count, the ImageIndex, and that the plugin without an about page gets no tab.